Across the PrireVio message classes, the field-id bucketing in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute wraps `fieldId % 10` in extra parentheses. Some files also add a redundant `(int)` cast. This noise makes the generated-style code harder to read and review. The expressions should be written plainly and consistently everywhere, with dispatch behaviour exactly as it is today.

In this class, each dispatcher (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) does `switch (((fieldId % 10)))`. The cases then compare the full id, for example `fieldId == 14305770`. The triple parentheses add nothing. Elsewhere the same pattern shows up as double parentheses, or as `((int)(fieldId%10))` and `(int)(fieldId % 10)` assigned to a local. Because fieldId is already int, the `%` result is int, so the cast is a no-op. Dropping the parentheses and the cast changes nothing. The remainder, its sign for negative ids, and which case is reached all stay the same. The existing comment says a negative id gives a negative remainder and lands in default, and that still holds.

I'm only removing the redundancy. I'm not rewriting the dispatch, for instance into a single switch on the full id. That would be a behavioural refactor and much riskier across many files. I'll leave the inner `(fieldId == …)` comparisons alone and keep the locals like fieldGroup and _p as they are. The same cleanup goes into every sibling class, including the empty switches. Tests should pin down that known ids still resolve, ids sharing a bucket, such as bucket and proxyAddress, stay distinct, and negative or unknown ids still fall through to default or null.